Fetching the entry and exit photos of a traffic record fails as a whole whenever one photo is missing. For example, a car still inside has no exit picture, so the lookup returns null. The available photo should still be returned, with only the missing slot empty.

The picture lookup runs sp_GetIOInfoPics and casts CarPic and CarPicOut straight to byte[]. A DBNull in either column makes the cast throw, and the catch-all turns that into a null return. So a car that has entered but not left loses its entry photo too, because CarPicOut is still DBNull. I'd rather not add explicit DBNull checks per column. An "as byte[]" conversion does the job: it yields null for DBNull and keeps the real bytes otherwise. The result is still a two-slot array, with only the empty slot null. An empty result set still throws on Rows[0] and returns null, which fits "no such record". The comment needs updating to say this. The unused local d should change the same way so it doesn't throw first.

Callers probably need a look, since they now get an array whose slots may be null instead of a null array. A test should create an entry with a picture, call Get_IOInfoPics before the exit is recorded, and assert that slot 0 holds the stored bytes.